The report objects for imported results no longer build against the import framework. The import category enum now uses different names: Library in place of LibrarySearch, and PeakResult in place of IntegratedPeaks. Variable descriptions also now expect a report value type and a help topic. Variables for imported library-search hits must still appear in the formula editor with their editors, units, formats and help, so reports that use them keep working.

The library-search hit category collects its variables by asking the first signal's chromatogram for imported metadata under ImportCategory.LibrarySearch. It registers each one with AddVariableDescription, passing metaData.DataType straight through and giving no help topic. That no longer fits. The import category is now ImportCategory.Library, and the overload takes a report value type plus a HelpTopicId. So I switch to Library, convert the data type with ImportedCategoryHelper.ToValueType, and pass (HelpTopicId)HelpTopic, the same way the peak category does. The hit-peak object also reads values under LibrarySearch, so it moves to Library as well. The framework's metadata record now stores every field, which should give these lookups what they need.

The parameter-editor resolution, GetReportVariableParameterEditor, lives in this category as a private method. The peak category needs the same logic, so I make it internal and have that category call it here. I prefer that to keeping a second copy in ImportedCategoryHelper. The "sample" parameter registration stays outside the metadata check, so it is there even when there is no metadata. A test should check that library metadata reaches the category with its converted value type and help topic. It should also check that a type-only parameter still gets the automatic editor.